Server IDs are not kept in the configuration file. Each time the XML is read, servers are numbered again from 1 in the order they are read. When a user cancels editing and the file is read again (Cancel), the servers may get IDs that no longer match the ones the scene's models already use. The IDs should be saved and restored exactly as they were.

Right now ReadXml keeps a local serverID counter and gives each deserialized MMTargetServer the value ++serverID. The ServerID property carries [XmlIgnore], so whatever ID a server had in memory is lost on save. This is fine for a first load. On a re-read for Cancel, though, the scene's models already hold IDs that came from an earlier numbering or from servers added later, and a fresh 1..n sequence can point those models at the wrong server. The fix is to make ServerID part of the stored data. I replace [XmlIgnore] with [XmlElement("serverID")], drop the counter and its assignment in ReadXml, and update the doc comments on both. Action IDs stay as they are: they are still renumbered from 1 for each server. I keep ServerID a plain int. An older file with no serverID element then probably deserializes to 0 for every server, and that edge case needs a look wherever IDs are given to new servers.

The round-trip test needs updating. It currently only asserts that the two servers' IDs differ. Instead it should set distinct, non-sequential IDs before writing (3 and 7) and assert that exactly those values come back after reading. That shows the IDs are restored from the file and not renumbered.